The property viewer's list of coordinate-quality kinds no longer builds against the current domain model. The way it reaches the project settings, the coordinate-system settings flags and the coordinate-quality kinds it offers have all been renamed or reshaped. National Grid 1936 and a switchable local grid exist only in the other domain build. I want the list to compile in both builds and offer WGS84 geodetic, local grid, and local geodetic and local cartesian when the project shows them, so the quality selector matches the frames the user actually works in.

Today the list is cleared and then rebuilt from settings read through ProjectPerspectiveInstance(). WGS84 always goes in first. National grid, local grid, ellipsoid and cartesian then follow, each gated by its own flag on CoordinateSystemSettings. In the current model those flags and enum members have moved. Wgs84, Ellipsoid and Cartesian are now WGS84Geodetic, LocalGeodetic and LocalCartesian. The flags are ShowLocalGeodetic and ShowLocalCartesian. The settings come from this.ActiveProject, as the neighbouring GNSS presenter already does. NationalGrid1936 and the LocalGrid flag belong only to the other domain build.

I don't want to delete the national-grid and local-grid branches, because the other build still needs them. Instead I'll put them behind OTHER_DOMAIN_VERSION, matching how the sibling presenter splits its quality kinds. For local grid I'll wrap only the if line, so the braced block stays. In the default build it then runs unconditionally and the local grid is always offered, right after WGS84. The clear-first behaviour stays, so repeated calls still rebuild without duplicates. I still need to confirm that ActiveProject is reachable from this class, and that the renamed enum members and flags exist in the default build. Other presenters are being moved to the same names (SelectedQualityKind, PropertyDefinitionKeys, the PositionViewModel cast), so this has to land with them.

A test for the default build should check the order of the list. It should start with WGS84Geodetic, then LocalGrid with no flag needed. LocalGeodetic and LocalCartesian follow only when ShowLocalGeodetic and ShowLocalCartesian are on. No NationalGrid1936 entry should ever appear. Calling the method twice should leave the list unchanged in length and order.